The anti-tank mine component still refers to the drawable list through the old `TBichoLista.LISTA_PINTABLES` value. Sibling components have moved to the shared list-state flags. The mine should use the same list flag as the rest of the code when it is added to, or checked against, the visible list. Then detection and container release keep making the mine drawable.

Right now `CComporMinaContraCarro` uses `TBichoLista.LISTA_PINTABLES` in three places. When the mine is first detected, it inserts itself into the drawable list through `MeteBichoEnListas`. When it leaves a container, it checks `GetFlagsListas()` for that bit and inserts itself only if the bit is absent, which keeps it from being listed twice. Other components such as `CComporMinaSubmarina` are switching to `CEstadoListas.FlagsListasBichos.FL_LISTA_VISI`, cast to `uint`. If this file keeps the old name, it either stops compiling once that type goes away or tests a bit that no longer matches the one `MeteBichoEnListas` sets. In the second case the double-insert guard would be wrong.

I swap in the same cast enum value at all three sites so the set call and the test use one definition. I don't add a helper or a local alias, to stay consistent with the sibling files. A test should check that a detected mine appears in the visible list exactly once. It should also check that releasing a mine that is already visible from a container leaves it in the list a single time.